In Settings, on the online meeting providers page, the Add button's drop-down doesn't offer services such as Zoom. Users therefore can't add a new meeting provider there and only see accounts that have meetings switched off. The menu should list both the addable services and those accounts.

In the settings control that fills controlButton_Add, a loop first adds one drop-down item per addable service. Right after that loop, DropDownItems.Clear() runs, and only then does the code append the accounts that are IOnlineMeetingProvider with SupportsOnlineMeeting set and OnlineMeetingEnabled unset. The Clear wipes out the service entries, so only the switched-off accounts survive. That looks like a leftover. The fix is to delete the Clear call rather than move the service loop below the account loop. The account loop already comes after the service loop, so the services should come first. If the menu can be rebuilt more than once, clearing should happen before any items are added, and I still need to check whether that already happens earlier in the method.

In the existing settings test, I'll assert that the Add button's DropDownItems contain a "Zoom" entry, reaching controlButton_Add by reflection the same way the test already reaches the grid. That pins the service entries down.